The invoice report form (AllFactorReportForm) keeps the document type it was opened for in a field named QCc133Tijr. That name says nothing about what it holds, and the field is used in several places, including the checks that decide whether the balance columns and their totals appear. Anyone reading those checks has to trace the constructor to learn what they test. Please give the field a clear name that says it is the report's document type, across every part of the form, with no change to what the report shows or computes.

The form is a partial class. The constructor stores the DocTypes passed in, and BuildReportHeader and GenerateSummaryReport read it. In this part, the same stored value appears in three identical conditions. Each condition requires that AppSetup.CurrentSoftware is not Factor, Taxpayer or Asset, and that the document type is not PreSellFactor. The first condition guards the extra per-row cells added to itemsList. The second guards the running sum into sumColumn9. The third guards how the totals row is laid out, with offsets counted back from the end of itemsList. The field name QCc133Tijr is unclear. It does not say that these three conditions test the invoice type, and that is the part of them that matters.

I am renaming the field to docType in its declaration and at every use, matching the constructor parameter it is copied from. Because the class is split across files, renaming only the declaration would break the build. These three references in the report-building part have to change together with the declaration, the constructor, BuildReportHeader and GenerateSummaryReport. After the rename I will search the project for any remaining QCc133Tijr to make sure none is left behind.

I thought about also moving the repeated edition-and-type test into one shared check. It appears three times, and the comments stress that the three must agree, or the cell count and the totals offsets stop lining up. Even so, I am keeping this a pure rename. Only the identifier changes inside each condition, and the comparison operators and order stay as they are. If a reviewer wants to merge the three tests, that can be a separate change, where a difference in behaviour would be easy to spot.

Nothing at runtime should differ. One subtle case is the mapping in GenerateSummaryReport, where a docType of Factor becomes SellFactor. That mapping does not reach these three checks, which compare the raw stored value against PreSellFactor, and the rename keeps it that way. A test should pin the visible effect. A report opened for PreSellFactor, or run under the Factor, Taxpayer or Asset editions, should have no balance columns and a zero sumColumn9. A report opened for SellFactor under another edition should include them, with the totals lined up with the rows.